The comments in the mobile test suite still start with tracker references such as "Issue 4:", "Issue 5:" and "Issue 6:". Those numbers mean nothing to someone reading the code. Each comment should simply describe what its test covers, with the reference gone and the description kept.

In AppStartTests, three test comments open with an issue label. One is on StartShowsTheLoginPageOverTheShell, one on ShellAndItemDetailPageAreMadeAfterTheAppsRegistration, and one on TabPagesLoadWithTheirViewModels. The rest of each comment already says what the test checks: the start path ending on the login page, the shell and item detail page made after registration, and the tab pages loading with their view models. The label adds only a tracker number that no reader can follow from the code. I will drop the prefix and capitalise the first remaining word so each sentence still reads properly. I will leave the wording otherwise alone, including the second line of the multi-line comments.

Other files carry the same pattern, so I am changing them together. The class summaries for the scan, settings, items, reject/transfer, detail and shipment-change tests all start with an issue label. ScrollToHide has an "(Issue #826)" aside. Further files probably need a look for leftover references too. Only comments change, so no test behaviour moves, and a build plus a test run should come out the same as before.